The updater has two small code-quality problems. It builds compiler warnings from catch blocks that capture an exception into a local variable and never use it. It also splits the server's file list on line breaks written as raw numeric character codes. Both should be cleaned up so the build is quieter and the parsing intent is obvious, with no change in behaviour.

In the handler that reads the server file list, the response is split on (char)13 and (char)10 with empty entries removed. These are carriage return and line feed, but the cast form hides that from a reader. I'll write them as '\r' and '\n'. The characters are identical, so the split still handles CRLF, LF-only and CR-only endings, and removing empty entries still drops the blanks that CRLF produces.

The same handler's catch block assigns ex.Message to msg and never uses it. Another file in the project has the same unused-variable pattern. I'll change both to catch (Exception) with no variable, which removes the warning. I won't start logging the message, because that would change behaviour. The fallback stays as it is: NoServerMessage runs, and so does initProgrammUpdate when _UpdateFileName is set. A test should parse server lists with mixed line endings and trailing blank lines into the same semicolon pairs as before.